When a user's token is known only from the server and is not attached to the machine, its card in the tray client still offers "change user PIN" and "unlock" for the server's applet. Both actions open a session on the physical token, because it reads the PIN state and capabilities from it, so with no token attached they cannot work. They should appear greyed out in the card's context menu and have no action link. Revoke should stay enabled and linked, since it goes through the server.

The card of a server-only token builds its context menu and its action links in panelActions from the applets the server reports. The existing tests show revoke working through the server: the call "alice: RevokeToken 10 Compromise" arrives there. The PIN-change and unlock entries probably get offered the same way as revoke, just because an applet exists. They do not check whether the token is present. Both of those operations open a session on the token itself. With nothing attached they would fail, or go looking for a device that is not there.

I don't want to hide the entries, because that makes the menu shift depending on connection state. I also don't want them to stay clickable and fail later. I'll keep them in the context menu but set Enabled to false when the card has no local token behind it, and leave them out of panelActions entirely. Revoke keeps being enabled and linked. I still need to look at where the card decides that a token is attached, so the same condition covers both the menu item and the link. The case with a local token must keep both actions enabled.

The test sets up a user whose token is in use and gives it a PKI applet with Id 11. It logs on as alice, waits for exactly one token card, and then records three things for each of the three menu texts: that the item exists, whether it is enabled, and whether a matching LinkLabel exists. It expects PIN-change and unlock to be disabled and unlinked, and revoke to be enabled and linked.